Two things go wrong around starting and leaving the program. When I have an unsaved record open and choose File > Exit, the "Changes Not Saved" prompt asks whether I want to go back and save, but answering Yes still ends the program and loses the record. It should keep the program and the record open, and ask again on the next exit. Also, after a first run imports the older version's data, the main window should show the imported vehicle and its fuel records and accept File > Exit right away, the same as after File > Import.

The unsaved-changes prompt lives at the top of the Try in MainForm_FormClosed. On Yes it does Exit Sub. But by the time FormClosed runs, the close can no longer be cancelled. The comment there also says the process ends in the Finally, which runs even after Exit Sub inside the Try. So Yes has no effect except skipping the saving of the last vehicle and window position. mnuExit_Click only calls Me.Close(), so every exit path runs into this.

I am moving the prompt into a new FormClosing handler and setting eventArgs.Cancel = True on Yes. The same guards stay: no prompt when justRestored or hotsync is set, and only when cmdNewSave is visible. On No, the close goes ahead, and FormClosed saves the last vehicle and window position as before. Cancelling there is the only way to really keep the form open. Trying to stop the Finally from ending the process would leave a closed form behind. The comment in mnuExit_Click needs updating to name both handlers. Because FormClosing handles every close, a close from the window frame gets the same prompt.

On the first-run import path, the code shows frmImport and then calls cmdFuel_Click directly. File > Import already does this through mnuImport_Click, and the new comment notes that it reloads the lists before the fuel view opens. Calling mnuImport_Click makes both paths behave the same. Probably the direct path left stale lists, or a message in front of the main window. I still need to look at mnuImport_Click to confirm it opens the same dialog.

The tests should cover three things. Yes keeps the process alive and the prompt comes back on the next exit. No exits and still writes the Left/Top INI values and last_vehicle. A first run with old .cdb files imports them, shows the imported vehicle, and takes File > Exit at once.